Adding an operation routing group to the focused recipe line gives wrong results. The line's operation text (URTRECOPR) repeats the operations that were already there once for every operation in the group. The new operation rows also have their values in the wrong columns. After adding a group, each operation should appear once, in order, and every grid row should show its code and description in the right columns.

When a group code is chosen, the handler reads the group's operations into dt. For each one it walks the rows of the operations grid's DataTable (SipDt), skipping any row whose URTROTAKOD matches. It joins the remaining codes with UrtIslemler.OpratorAyrac, adds a new row to SipDt, and writes the text to URTRECOPR on the focused tree node. SipEv is declared once, outside the loop over dt, so it never resets. On each later pass the existing codes are joined onto the end again, so the stored text fills up with duplicates. Declaring SipEv inside the loop fixes this, and earlier additions are not lost. The new row goes into SipDt before the next pass, so the next inner walk probably picks it up through GridViewOpr.

SipDt.Rows.Add passes its values by position. The table now has a column between the code and the description, so the description lands one column too early and the trailing zeros shift with it. I'll put an empty string in that slot. I'll check which column that is and that nothing else fills SipDt positionally. One edge case: the inner walk reads GridViewOpr by index i as if row handles matched table rows, which only holds while the grid is unsorted and unfiltered.

A test should add a group with at least two operations to a line that already has one. It should then check that URTRECOPR lists each code exactly once, joined by the separator, and that the description sits in the expected grid column.